The file download page serves uploaded files to anyone whose request passes the referrer check, even when the site is configured to deny anonymous access. It also ignores any per-file download restrictions. Downloads should require a logged-in user when anonymous access is disabled, with the shortcut file still reachable. Files that the application's rules mark as not downloadable should not be served.

Today the handler accepts a request in two cases. One is when Session["Downloading"] matches Request["file"]. The other is when the referrer comes from this host or a public document library URL and points at an .aspx page. Nothing in that condition looks at Request.IsAuthenticated or Sys.DenyAnonymous, so an anonymous visitor arriving from one of our pages gets the file. I'll wrap the existing referrer test in parentheses and AND it with a login clause: authenticated, or Sys.DenyAnonymous off, or the requested file is "shortcut.url". That exception probably has to stay open so the desktop shortcut works before login. Placing the check in the same outer if keeps the denial path the same. A rejected request falls into whatever else branch already exists.

For the per-file rule, I'll add Comm.AllowDownload(new FileInfo(filepath)) after IsUnderFolder and File.Exists. That way it only runs on a path that is confirmed to exist under baseDir. What AllowDownload decides still needs a look. Tests should cover four cases: an anonymous request with DenyAnonymous on is refused, shortcut.url still downloads anonymously, an authenticated user downloads normally, and a file that AllowDownload rejects is not served.